The task tests carry their own copy of the run scaffolding. They repeat the first-launch steps (close the privacy policy popup, reach the main screen), hand-roll a loop that waits until a run is playing, and end each run with their own lose-and-decline sequence. Other test classes do the same in slightly different ways, with different waits and their own helpers. This task is to have the task tests use the shared test run helpers for launching, waiting for play and losing, so that every suite reaches the same states the same way and a change to timing or flow only has to be made once.

Right now WithTask builds a new TestGame and runs "wait 1", "click PrivacyPolicyPopup.OnCloseClicked", "wait 1" itself. PlayRun takes the game, launches arcade or hell from the MainScreen, and polls up to 300 times with "wait 0.02" until GameManager.GameState is Playing. It then calls IncreasePlayerScore score times and CollectCoin coins times, loses with LoseCause.EnemyCollide without animation, and finishes with "wait 1", the ContinueGamePopup close click, "wait 2" and a dump. ServicesTests and RunEndTests each keep their own versions of these steps, so the same flow lives in at least three places with small timing differences.

RunPlayer already holds most of these steps. I'll turn its main-screen entry into OnMainScreen(params string[] buildFlags), which creates the TestGame, passes the privacy popup and returns the game, so callers can still write `using var game = ...`. WaitPlaying becomes public with godMode defaulting to false. Its check is also stricter than my loop: it waits for Playing and for ScreenLock to be inactive, not just the game state. I'll add Lose(score, animate = false), which scores point by point, loses to an enemy and calls Decline. Decline's last wait goes from 1 to 2 seconds so it matches what the task and services tests expected before. Since Decline already waits 1.5 before the close click, runs now wait a bit longer than before.

With those in place, PlayRun no longer needs the game argument. It launches through MainScreen.LaunchHell or LaunchArcade as before, because the tests call the screen methods directly. Then it calls WaitPlaying, collects the coins through Game, and returns Lose(score). The only change in order is that coins are collected before the score points instead of after. Both happen before the loss, so the task counters should see the same totals, but it's worth checking that no task reacts to the order. Lose defaults animate to false, which keeps the old non-animated loss. RunEndTests drops its own Score helper, which animated by default, and passes animate: true explicitly.

I won't use RunPlayer.Start for the task runs, even though it clicks a mode button and waits. WithTask sets PlayerData fields that the button path may treat differently, and keeping the direct Launch calls keeps these tests about tasks rather than about the buttons. ServicesTests, by contrast, can replace its Play with a private LostRun built on Start and Lose. Its Start helper goes away in favour of OnMainScreen. NoConfigServer and the Rewrite constant also go, which suggests config isolation is handled elsewhere; I should confirm that the default environment still gives no config server.

The edge cases are a run with zero score or zero coins, where the loops don't run and Lose still declines the continue, and the hell path, which needs the hell record preconditions that WithTask sets. Every call site of PlayRun drops the game argument. The `game` local stays in place for the "back" and mission-button Run calls and for disposal.

The assertions stay as they are. Progress text like "(6/10)" must still show after a weaker run and after a hell run. TaskCompletedPopup must appear on completion. Task data, task state, coin totals, the GreenBall purchase, the MissionsUnlocked flag and the BlueSimple theme must all come out as before. If they pass under the shared helpers, the move didn't change what the tests observe.